The Sage 50 tasks use inconsistent, outdated names for the Quaberia object types and result codes. The export price lists task still uses the old names, so it no longer matches the renamed framework members. It should be updated so the project builds and the reported results stay correct.

The price list export still builds its OutputFile with QuaberiaObjectType.File. It reports ResultCode.Successful after the customer, supplier and special price exports, and ResultCode.TaskCancelled when the progress reports cancellation. The framework has settled on one vocabulary: FileValue, StaticValue and ListValue for object types, and Success, Fail and Cancelled for results. The sibling tasks are all moving to those names, including ones that mixed Failed, Error and Failure. This file needs the same treatment or it will not compile against the renamed members. The mapping here is one-to-one and does not change behaviour: FileValue replaces File, Success replaces Successful, and Cancelled replaces TaskCancelled.

I will not add aliases or keep the old names side by side, because a single vocabulary is the point. Other tasks that are not yet updated probably still need a look. Tests should pin down that a completed run yields Success, a cancelled one yields Cancelled, and the default OutputFile is a FileValue named sage_50_export_price_lists.xml.